In the level code's flat-spot check, the neighbour heights are called `n2` and `n3`. Those names don't say which neighbour is which. Please rename them so a reader can tell that one is the sample offset along x and the other along z. This should be a readability-only cleanup with no change in behaviour.

Inside the sampling loop, once a sample height `sh` passes its first checks, `Ground` is called at `p` offset by 0.5 along x and by 0.5 along z. The results go into `n2` and `n3`. If either differs from `sh` by more than 0.1, the sample is skipped; otherwise `sh` is added to `hs`. The numbered names hint at a sequence that doesn't exist, so the reader has to look back at the offset vectors to know which axis each value came from.

I'll rename them `hx` and `hz`, which matches the `sh`/`hs` height naming and states the axis directly. I'm keeping the offsets, the 0.1 tolerance and the `||` condition exactly as they are, and I'm not pulling the check into a helper. Both variables are scoped to this block, so nothing else needs updating. Because no logic changes, a test would only need to confirm that the accepted heights in `hs` are the same as before.